The map-click test, MapClickAsksForTermsChecksUpdatesOnceMarksTheMapAndOpensTheViewer, runs with no ArcMap install that has the GDAL driver, so it only checks that GdalDriverAvailable is false. It should cover the driver-present case as well. The setup that fakes such an install lives privately in the add-image tests. It should be usable from both test classes without copying it.

Today AddImageTests carries a private static helper, InstallArcMapWithGdalDriver. It creates a temp ArcGIS folder with bin\gdalplugins\gdal_PICT.dll and writes InstallDir under HKLM Software\ESRI\Desktop10.3. It also creates a capitalised Desktop10.3 directory under MONO_REGISTRY_PATH, because Mono stores key names in lower case. The map-click test never calls this helper. That is why it asserts extension.GdalDriverAvailable is false. I want it to see the driver too. Copying the helper into a second class would let the two copies drift apart. I will move it onto TestHost as a public static method. TestHost already holds shared plumbing like Command<T> and AppData, so the helper belongs there.

AddImageTests then calls TestHost.InstallArcMapWithGdalDriver(). It no longer needs the System and Microsoft.Win32 usings, and Microsoft.Win32 moves to TestHost. The map-click test calls the helper before creating its FreshExtension, so the extension probably detects the driver at load. Its assertion flips to Assert.True. One catch is that the registry key and temp files are never cleaned up. Test order then no longer matters, since both tests install the driver themselves. No test checks the false case any more, and that may be worth adding later. MONO_REGISTRY_PATH must be set wherever the helper runs.